When a mini-game starts and its help has already been seen, a dark help background still fades in over the board and never goes away, so the player looks at a dimmed game with no dialog. Also, while a help dialog is open, only the general game pause is set. The mini-game itself probably keeps running underneath, for example its clock. The background should appear only when a help dialog is actually shown, and the mini-game should stay fully paused while help is open and resume when it is closed.

Today SetGType fades in mHelpBg before it checks which game it is and whether that game's help flag is set. The comment above that call already admits the flaw: once mMemoryHelpCheck, mJigsawHelpCheck or mSliderHelpCheck is true, the coroutine hits yield break right after the fade. Nothing in this class fades the background out again, so it stays over the board for good. The fix I want is to fade the background in only on the path that goes on to show a dialog. I can move the Fade call into each of the three branches, just after the flag check and before ShowMemoryGameHelp, ShowJigsawGameHelp or ShowSliderGameHelp. I could instead fade it out again on the early exits, but that would flash the background for nothing, and the fade-in would still run for a game that shows no help at all.

The second problem is the pausing. Each Show method calls GameManagerIc.GamePause(true), and the memory comment explains that this is what makes SetSelectedCards refuse cards. CloseHelp lifts it with GamePause(false). MiniGameManager has its own pause, and nothing here touches it. Its timer or other per-frame logic probably keeps going behind the dialog, so a player reading the help could lose time or moves. I will pair the two calls: MiniGameManager.Pause(true) goes next to every GamePause(true) in the three Show methods, and MiniGameManager.Pause(false) goes next to GamePause(false) in CloseHelp. That way the two pause states cannot drift apart. I still need to check what MiniGameManager.Pause actually stops, and whether anything else in the mini-game flow also toggles it and could fight with this.

There are some edge cases. If pType matches none of the three names, the background no longer fades in at all. That seems correct, because no dialog follows. The early exit at the top of SetGType stays as it is. CloseHelp has to be reachable only while a dialog is open. Otherwise, unpausing MiniGameManager could resume a game that was paused for some other reason, and that is worth a look.

A test should pin down four things. First, with a help flag already set, starting that game leaves mHelpBg invisible and the mini-game unpaused. Second, with the flag unset, the background fades in and both GameManagerIc and MiniGameManager report paused. Third, after CloseHelp, both are unpaused. Fourth, all of this holds for Memory, Jigsaw and Slider.